The test suites put game prefabs such as Wood, KnifeFlint, Greyling, Player and chests into the world through a generic scene helper. The test files already depend on the started-plugin fixture for everything else they do. We want world spawning in tests to go through that same fixture, so every suite relies on one shared entry point for game setup and never on the scene helper.

Right now the quiver tests call GameScene.Spawn to drop Wood with a stack of 12, a KnifeFlint, and a Flint next to the player. They check that the quiver or the inventory picks each one up. The presentation, sentinel, barrage and quiver-window tests use the same call for players, creatures, workbenches and chests. These tests already go through StartedPlugin for SpawnArcher and GiveAndUse. So I'll add a Spawn on StartedPlugin. It instantiates ZNetScene.instance.GetPrefab(prefab) at the given position and rotation. Then I'll point every call site at it, so the test code only depends on one helper for world setup.

I'm keeping the signature the same (prefab name, position, rotation, returns GameObject). That way call sites only change the type name, and the chained GetComponent<ItemDrop>().SetStack(12) and GetComponent<Character>() keep working. One thing I haven't checked is whether GameScene.Spawn did anything beyond plain instantiation. If a test relied on extra setup, the pickup assertions will show it. Those are the count of 12 Wood, the "Added Wood arrow" log entry, and (1, 29) for Flint and knives once auto-collect is turned off. The try/finally that restores CE_QuiverAutoCollect_Enabled stays as it is. I still need to check whether anything else uses GameScene.Spawn.